On Oracle, a workflow server user's `Lock` value does not round-trip. The column list of the user table does not tie the raw `LOCKFLAG` column to the entity's `Lock` property. Saving a user should write the lock as raw bytes into `LOCKFLAG`, and loading it back should restore the same `Guid`, so optimistic locking on users works.

The user table object lists its columns by entity property name, such as Email, ExternalId, Roles and Extensions. The lock column is the exception: it is listed under the literal "LOCKFLAG". The generic insert probably looks values up with `user.GetValue(c.Name)`, and there is no property named LOCKFLAG. So the lock value is likely not found and never bound. Reading back through `ToEntityKey` presumably has the same mismatch. The fix is to name the column `nameof(WorkflowServerUserEntity.Lock)`, keep `OracleDbType.Raw`, and let `QuoteIdentifier` and `ToEntityKey` handle the translation between Lock and LOCKFLAG. That translation is probably there because LOCK is reserved in Oracle, but I still need to check that it maps in both directions. Hardcoding the database name in the list would bypass that mapping.

With the Raw type, `ToDbValue` should turn the `Guid` into `ToByteArray()` bytes. That matches the process-id parameters elsewhere, which I am also switching to byte arrays so that Raw comparisons hold. A test subclass of `WorkflowServerUser` can pin down the following: the value bound under "\"LOCKFLAG\"" equals `Lock.ToByteArray()`, and converting those bytes back through `FromDbValue` for the entity key of LOCKFLAG yields the same `Lock`.